Today, when the saved AI settings file cannot be read (damaged JSON, or stored keys that cannot be opened), loading quietly returns empty defaults. The saved API and licence keys seem to vanish with no sign of why. The failure should reach the caller instead of being hidden.

AiSettings.Load returns a fresh AiSettings when the file is missing. Otherwise it deserializes the file and passes ApiKey and LicenseKey through Open. Any JsonException, CryptographicException or FormatException from that sequence is caught and turned into defaults. That makes "nothing was ever saved" look the same as "something is saved but unreadable". A later Save probably then writes the empty values over the file that could not be read. I drop the catch and let those exceptions propagate. I keep the two cases that mean "no settings": a missing file and a null deserialization result both still give defaults. The narrower option of catching and logging would still hand back defaults, so it would not fix the problem.

Callers of Load now need a look, to decide whether they show the error or stop before saving. DocStore.Load gets the same treatment for JsonException, so the two stay consistent. A test should check three things. A missing file still yields defaults. Malformed JSON makes Load throw a JsonException. A valid file still round-trips through Save and Load.